The monster movement script is hard to follow because several fields and locals have names that say the wrong thing. `IsBlur` reads like a yes/no flag but holds three states. `IsFastMove` is really a counter of boss moves. `Direction` is a turn sign. `AngleX` and `AngleY` are the current and previous heading angles, not axis angles. Two locals are just called `Is`.

Please give these clear names that match what they hold, so the boss fade and turning logic can be read and maintained safely. Gameplay must stay exactly the same.

The names in this class mislead whoever reads the boss logic. `IsBlur` is an int that the boss movement code sets to -1 when the boss starts to disappear and to 1 when it reappears. The reset path sets it back to 0. LateUpdate feeds it through `Mathf.Clamp01` to pick the start of the alpha ramp, then branches on whether it equals 1. So it is really a fade direction, not a boolean, and I want to call it `BlurDirection`. `IsFastMove` starts at 1 for one kind of monster, is incremented on each new move, and is set to -1 when the random roll hits and it is above 2. When the increment brings it back to 0, the boss reappears with smoke. That is a count of boss moves with a sentinel for "hidden", so `NumberOfBossMove` describes it better.

The turning code has the same problem. `AngleY` is computed from `LastDirection` and `AngleX` from `CurrentDirection`, so the names suggest axes when they are the previous and current headings. I'll rename them `LastAngle` and `CurrentAngle`. The field `Direction` holds only the sign of the angle difference. It is flipped when the offset exceeds 180 and then passed to `SetAnimationCircle`. It is a turn direction, not a movement vector, and calling it `TurnDirection` keeps it from being confused with the many Vector3 directions around it.

Two locals are named `Is`. In the collision handler it decides whether the monster bounces. The Walk and Boss cases shorten `CurrentTimeMove` to `MaxTimeMove - 5`, and the direction is reversed when `Ang < 90` and the monster is not moving out. In the shell damage branch it holds the result of `ShellAmor.RemovePart`. These become `IsBounce` and `IsRemoved`.

I considered going further, for example turning `BlurDirection` into an enum or a bool plus a flag. I'm rejecting that here. The value is used arithmetically in `Mathf.Clamp01((float)BlurDirection)`, and the -1, 0 and 1 values map directly onto the alpha math. Changing the type would touch behaviour, and this change is meant to be purely about naming. The same applies to the -1 sentinel in the boss move counter: I keep it as it is and only rename the field.

Every read and write has to follow. That covers the two assignments to 1, the condition and increment in the boss move code, all of LateUpdate, the reset after reappearing, and the early return in the collision handler. The edited fields are plain `private int` with no serialization attribute on those lines, so probably no inspector data hangs on the old names. I still need to check that nothing refers to them by string, for example through reflection or animation events. Some sibling scripts get similar local renames for the same reason, such as the `x` variables holding `MonsterMovement` components. Those are independent and don't interact with these fields.

Since behaviour should not change, the test is a regression check rather than a new assertion. The project must compile with no stale references. In play, several things should look the same as before. The boss should fade out and back in, with smoke and the appear and disappear sounds. Turning animations should rotate the same way, including turns of more than 180 degrees. Walk and Boss monsters should still bounce off obstacles. Jump monsters should still pass walls and bushes as before. Shell pieces should still come off with smoke when `Life` is 1 or 2.